The Android drawing and grid-building code is full of casts that do nothing. Colour components are cast to int before being passed to SetARGB. A size value is cast to float before being assigned to TextSize. Views are cast to View or TextView when they already have that type. These casts make long lines harder to read, and they hide the conversions that actually matter. I want this noise cleaned up across the project, with no change at all to rendering, text sizes, layout or behaviour. It is purely a readability pass.

In this file there is a diagonal two-colour cell painter and two almost identical routines that build the size/colour data grid. Both are noisy. The painter builds Paint objects for Top_Color, Bottom_Color and Top_TextColor, reuses the text Paint for Bottom_TextColor, and each SetARGB call wraps every component in an explicit (int) cast. The grid builders set TextSize on the header TextView, each size header, each colour row label and each value cell, and every one of those assignments casts textSize to float first.

As far as I can tell, none of these casts do any work. SetARGB takes int parameters, and the colour properties are probably a Color type whose A, R, G and B components widen to int on their own, so the compiler already inserts the same conversion. For TextSize, textSize is presumably already a float, or at least a type that converts implicitly to float. In that case the cast is a no-op. The casts are just clutter, and they make a reader wonder whether a narrowing or truncation is happening when it is not.

One rule covers everything: a cast stays only if it changes meaning or is needed to compile. I could add local helpers, for example one that builds a Paint from a colour, or hoist the repeated grid code into one method. The two grid routines clearly duplicate each other, with the same header, size-loop and colour-loop blocks appearing twice. But that is a structural refactor with its own risk. This pass should be mechanical and easy to review, so I keep the calls and their arguments in the same order and only drop the redundant wrappers. The same pass runs through other files too. In the dialog code, Dialog_Text and btn are cast to View or TextView even though they already expose SetBackgroundResource, SetTextColor and TextSize. The form-building code casts Ctrl_Edit, Ctrl_Edit1, Ctrl_Edit2 and the enter/select buttons to TextView for SetHintTextColor, TextSize, SetSingleLine and SetMinHeight. Dropping those follows the same rule.

I need to watch for cases where a cast looks redundant but is not. If textSize is declared as a double anywhere, removing the float cast would stop the build, because double does not convert implicitly to float. So I should check its declaration in both grid routines. Likewise, if a colour field had a type with no implicit conversion to int, SetARGB would stop compiling. I leave alone casts that do real work: the (float) on CommonVariable.Android_ScreenHeight_Coefficient in the text-size and DrawText arithmetic, the (View) on textLab.Parent in the dialog code, and the MarginLayoutParams cast used for SetMargins. Those are either narrowing or downcasting, and removing them would change types or break compilation. I also need to avoid removing a cast that picks between overloads. TextSize is a property, and SetARGB has a single int signature, so overload choice should not come into it here. Still, any similar site in files I haven't checked yet needs a look.

Beyond this file, the same cleanup continues in other files across the project, and I should search for other "(int)" colour-component and "(TextView)" patterns so the style ends up consistent rather than half done. No comments describe these casts, so there is no documentation to adjust. The comments near the Tag format and the disabled keyboard stay valid.

Since behaviour must not change, the first check is that the project still compiles cleanly, because that is where a wrongly removed cast would show up. Beyond that, a rendering check of the diagonal cell should confirm the same top and bottom fill colours and text colours. The grid check should confirm the header, size-column, colour-row and value-cell text sizes match what they were. The dialogs and form controls should still show the same hint colours, text sizes and single-line settings.